The module database connection manager leaves stale state and leaks resources. When a module's connection is removed, whether by the last release or by a forced clear, its tracked transaction entry stays behind, and later begin calls for that module act on that dead transaction. Beginning a transaction while one is already tracked opens a second, nested one that is never tracked or cleaned up. If initializing the id generator fails while the connection is being opened, the freshly opened connection is never closed. Connection, transaction and id state should stay consistent so that each module can reconnect cleanly.

Today the release path and ClearDBConnection remove the module's entry from moduleDbConnection but leave moduleDbTransaction untouched. The comment on ClearDBConnection says so outright. After a connection is dropped, the transaction map still holds a transaction on a closed, disposed connection. The begin-transaction path always calls BeginTransaction on the current connection and only then tries TryAdd. If an entry is already tracked, the add fails and the new transaction is abandoned without rollback or dispose. Because it was begun on the same connection as the tracked one, it is probably nested in it, so committing it commits nothing real. When a new connection is opened, idGenerator.Initialize runs before the entry is stored. If reading the sequence table throws, that connection is lost.

The fix is to remove the transaction entry wherever the connection entry is removed: in the count-reaches-zero branch of the release path and in ClearDBConnection. In the begin path I first look up a tracked transaction and begin a new one only when none exists. The tracked transaction then makes TryAdd fail, so the existing false return handles the case and nothing dangling is created. I also considered rolling back and disposing the extra transaction after a failed add, but never beginning it is simpler and avoids touching the connection at all. The open path gets a try/catch around Initialize that disposes the connection and rethrows, so the caller still sees the error. The id generator itself also needs to forget the source on a SQLiteException, so that the next connect reads the sequences again. Otherwise a retry would skip initialization. That change sits in the generator.

Tests should check three things. Clearing or fully releasing a connection and then reconnecting lets a new transaction be begun. A second begin while one is tracked returns false, and the first transaction's commit still persists data. A failing generator initialization leaves no stored connection, and a later connect re-reads the sequences.